Two things go wrong when saving a customer in the Verwaltung customer form. When a new customer is created, the code that runs right after the insert reads the first cell of the returned table as the new record's identifier, but the insert statement returns no row, so the new customer's ID cannot be picked up. When an existing customer is updated, the salutation, AnredeID and the six name fields lose non-Latin characters, which turn into question marks. New customers should yield their ID after saving, and edited names should keep every character exactly as typed.

In the insert branch, strSQL ends with the closing parenthesis of the VALUES list. That string goes to SqlAccessor.GetDataTable, and the code then reads dt.Rows[0][0] into User. A bare INSERT produces no result set, so the table has no rows and that read has nothing to return. The caller clearly expects the generated key of the new Tbl_Kunden row, so the batch itself needs to return it. I append "; select SCOPE_IDENTITY()" to the same statement string. It runs on the same connection and in the same scope, and it gives back the identity generated by this insert. I avoid @@IDENTITY because it can return an identity produced by a trigger, and I avoid re-querying by max ID because that can race with other users saving at the same time. SCOPE_IDENTITY returns a numeric value. It is read through _sqlPara.GetString, so the string form is what User receives. I should check that nothing downstream parses it in a way that breaks on a value like "123" versus "123.0". The inline comment on that line still says MADP_KundenID, which looks stale, but I leave it alone.

In the update branch, every literal is wrapped in plain single quotes. SQL Server treats those as varchar, so Unicode characters typed into txtUserID, cboAnrede and txtName1 through txtName6 are converted through the database code page before they reach the nvarchar columns. The insert already uses N'' for its values, so the update should match it for the same fields. I add the N prefix to Adr_BriefAnrede, AnredeID and Name1 to Name6.

Strasse, PLZ, Ort and the fields that follow also use plain quotes and probably have the same problem. For now I keep the scope to the name and salutation fields. It is worth a follow-up to find out whether the address columns are nvarchar too. The escaping done by _sqlPara.GetSQLString is unchanged. Switching to parameterized commands would be the cleaner fix, but it would mean rewriting both statements and possibly SqlAccessor, so I leave that out here.

A test should create a customer and check that User equals the ID of the newly inserted row. It should also check the case where the insert fires a trigger that inserts elsewhere. Another test should update Name1 with a mix of Cyrillic, Greek or CJK text, read the row back, and confirm the value round-trips exactly, including for names with apostrophes.